The data-access methods in the BLL Zugriff classes are padded with throwaway locals. Each one allocates a fresh DataTable or zeroes a long, overwrites it straight away with the DAL result or GetLastRowID(), and then returns it. That adds noise and a needless allocation. The Lehrgang accessors and their sibling classes should read plainly and return those values directly, with no change in behaviour.

Right now GetLehrgange and GetLehrgangByID each create a new System.Data.DataTable, reassign it from Global.DAL.getDataTable, and return it. AddLehrgang sets a long id to 0, fills it from GetLastRowID() after sendStatement, and returns it. The initial values are never read, so the new DataTable is garbage the moment it is built. The same pattern, with names like dt, oRet, id and retwert, shows up in the Ausbilder, AusbilderTage, Lehrgangstage and Reservierungen accessors. I'll apply the same treatment everywhere, returning the DAL call or GetLastRowID() directly. Further files probably follow the pattern and still need a look.

The order of calls stays the same. Parameters are built first, then sendStatement runs, then GetLastRowID() is called, and the return types are unchanged. So callers should see no difference apart from one object allocation less. I'm deliberately leaving the existing comments alone, and I'm not fixing the Update methods that return the newest identity rather than the ID that was updated. That is a behaviour change and belongs in a separate piece of work. A test would only need to confirm that the Get methods still return the table from the DAL and that Add still returns GetLastRowID()'s value after the insert.